When a comparison file is missing or can't be read, `CompareAndRemoveUnchanged` reports that no rows were "not found". Because of that, `SearchRowsInFiles` stops at that file as if every row had matched. A missing file in the middle of a search should be passed over, with all rows carried on to the next file. The result should then match what it would be without that file.

Right now `CompareAndRemoveUnchanged` starts with an empty `TableComparisonResults`. It only fills in `IDsNotFound` after it has actually read the file. So for a missing file or an unreadable DataSet, it returns an empty `IDsNotFound`. `SearchRowsInFiles` reads that as "every row was found" and stops searching. The rows that should go on to older files never get compared, and the result depends on whether a bad file happens to come first. I'll seed `IDsNotFound` with `rowIDsToCompare` up front, so a file that can't be used honestly reports that it found nothing. I could instead have `SearchRowsInFiles` skip missing paths itself. But that wouldn't cover an unreadable DataSet, which only `CompareAndRemoveUnchanged` discovers, and the public method's own result should be truthful. I still need to check that the path for a readable file resets or rebuilds the list rather than appending to the seeded IDs.

The tests should pin down two things. First, comparing against a nonexistent file leaves the table's rows untouched and reports every requested ID (here "2") as not found. Second, putting a missing file first in the list for `SearchRowsInFiles` changes nothing. We should still get a `ChangedCount` of 2, only "6" not found, and rows "2", "6", "7" remaining.